When MakeSynchronousCall gives up waiting on a panel operation, the operation keeps running, yet the queue processor restarts right away. Queued work then runs against the panel while the abandoned operation is still talking to it. The queue should stay paused until that operation actually finishes.

Right now MakeSynchronousCall starts operation.Execute with Task.Factory.StartNew and waits on it. Per the comment, the wait is the connection timeout plus a 5000 ms margin. A false result from Task.Wait does not stop the operation, so it keeps running. Then the cleanup path unconditionally calls _queueProcessor.Start(). After a timeout, that lets queued operations overlap with the one still in flight, which defeats the point of pausing the queue.

I'll move the task variable out of the try so the restart code can see it. If the task exists and is not completed, I register a ContinueWith that starts the processor once the task ends. Otherwise I restart immediately. If StartNew itself throws, task stays null and we restart at once, as before.

I capture _queueProcessor in a local so the continuation uses the processor that was stopped, not one the field may point to later. The continuation runs whether the task faults, cancels or succeeds, so the queue always comes back. One catch is that the "QueueProcessor restarted" debug line still logs immediately in the deferred case, which is slightly misleading.

A test should pin down that after a timeout the processor is not restarted until the hung operation completes. It should also check that the processor is then restarted exactly once.